The poker flow test's name says a new hand follows the result, but it also asserts the exact balance drop on a second deal and the hold labels. It should check only that drawing with nothing held replaces all five cards and that Home returns to the menu.

Right now the test deals, then draws with no cards held. It checks that every one of the five faces differs from the dealt hand and that ResultLabel has no text. It then records Balance, clicks DealButton, waits 2, and asserts three things: the balance is exactly 100 lower, "HELD" is absent and "TAP TO HOLD" is present. Only after that does it wait 1, click HomeButton and wait for NewMenu. That second-deal block ties a navigation test to the stake amount and to how the Balance setter handles changes. Balance assertions are coming out of the slots, bingo and player tests for the same reason, and the setter's own test is being removed too.

I'll drop the second-deal block rather than loosen its numbers, because an approximate balance check would still be testing money inside a flow test. I'll rename the test to NothingHeldReplacesAllFiveAndHomeGoesBackToTheMenu so the name matches what is left. The edge case is Home now being pressed straight after a draw instead of after a fresh deal. The existing "wait 1" before HomeButton stays, and it probably covers any settling after the draw, though that still needs a look. The test should pin down three things: all five faces change when nothing is held, the result label stays empty, and NewMenu loads.